The invoice tests only exercise the happy path, and three real-world conditions go unchecked. A user can sort the "not invoiced" pick list or the invoice grid before selecting or deleting rows. Customer full names can contain an apostrophe or an ampersand. Some machines write dates day first. Each of these can quietly pick the wrong shipments, break or garble the printed customer name, or filter a report on the wrong date range. The tests should fail whenever a screen acts on display position instead of the actual row, mangles such a name, or reads dates in the wrong order.

Today the InvoiceOpen test seeds three shipments, opens the "not invoiced" query dialog and ticks every row before pressing btnSelect. Then it ticks IA-2 in dGv_Invoice, deletes it, and sets txtSj on `grid.Rows[0]`. Because everything is ticked and nothing is sorted, the test passes even if the screen maps grid rows to its underlying table by index. It would also pass if the screen copied all of dt1 and ignored the check boxes. I want the test to catch that class of bug.

So I will seed a fourth shipment, IA-0 with order OA0, and expect four listed rows. I will sort the query grid descending by Ship_no, as a user clicking a header would, and tick every row except IA-0. If the screen reads selections by row position against table order, a different row ends up unticked, and the later count of two rows after deleting IA-2 breaks. In the main grid I will sort ascending before ticking IA-2 for deletion. After the sort, `Rows[0]` no longer names a known line. So the price edit has to find the row whose txtOrderhm is OA1 rather than assume its position. The save message and the rest of the test stay as they are.

For the print preview, the expected customer name is currently the plain "IVB Co. Ltd.". I will first update FrmClient for IVB to "O'Neil & Sons" through a parameter, so the seeding itself cannot be the thing that breaks on the quote. Then I will assert that the report row's txtClientFullName attribute carries that exact text. The apostrophe probes any place that splices the name into SQL. The ampersand probes the XML that the report is read from, which must escape it and give it back intact.

For UnOpen_Invoice_Ship, the start date moves from 1 November to 4 November. Under a day-first culture, 4 November formats as 04/11/2025, which a month-first reader takes as 11 April. I will add ID-0 with a first date of 1 October 2025 and its other date on Nov. If the range is misread as starting in April, ID-0 falls inside it and the expected list of only ID-1 fails. The end date of 30/11/2025 probably fails outright when read month first, which is just as useful. I am assuming the Nov constant lies on or after the fourth so ID-1 still qualifies. That needs a glance at where Nov is defined, since otherwise the expectation itself is wrong.

I will switch the thread culture to en-GB only around the report click and restore the saved culture in a finally block. A failure then cannot leak a foreign culture into later tests that share the thread. The Excel assertion after it runs under the restored culture, as before. I am doing this in the test rather than fixing the culture for the whole suite, because the point is to prove the screen is independent of the machine's settings.

New usings are needed for ListSortDirection, CultureInfo and Thread. These tests pin down that selection and deletion follow row identity under sorting, and that a customer name containing an apostrophe and an ampersand round-trips exactly. They also pin down that the date filter honours the calendar dates regardless of culture. If any screen currently gets these wrong, its fix belongs with this work and still needs a look.